Under Mono, the report page viewer's layout comes out wrong on startup. The viewer's scroll bars are not placed or sized correctly when the viewer first appears. It should lay out the same as it does on .NET, so reports can be viewed and scrolled properly on Linux.

In the PageViewer constructor, the first thing I do is call CreateGraphics. I use it to read DpiX and DpiY, which give xMult, yMult and ICON_GAP. Only after that do I create the vScroll and hScroll bars, hook up their Scroll handlers and add them to Controls. Under Mono, CreateGraphics makes the window handle right away, and making the handle resizes the control. That resize runs before the scroll bars exist, so whatever layout logic responds to it probably finds no scroll bars to place and leaves them misplaced.

The simplest fix that keeps the DPI setup in the constructor is to move the CreateGraphics block until after both scroll bars are added, with a comment explaining the ordering. I'd rather not guard the resize handling against missing scroll bars. That only hides the early resize instead of letting it lay the bars out. The ordering is safe only if nothing between the start of the constructor and the new position reads xMult, yMult or ICON_GAP. searchPen, SetStyle and the scroll bar setup probably don't, but I need to check. To test, I'd build the viewer under Mono and confirm the scroll bars sit at the edges right after construction.